On the send screen's unit details, rapid-fire rows do not resize properly when their panel gets narrower than the row's base width. Instead of taking the parent's width and keeping their own height, they end up with the wrong shape. Rows should follow the parent's width and keep their height so the list lays out cleanly at smaller sizes. A regression test should cover this.

In the size-adapting helper in QUATELOR.Widgets.Tables, the branch that shrinks a widget to its table's parent has two faults. In the switch's SetDimensions call, the height's fallback (when wHeight is not below _baseHeight) is _baseWidth rather than _baseHeight, so a row that should keep its height gets its base width as height. Worse, after the switch an unconditional _widget.SetDimensions(minDimension, minDimension) overrides whatever the switch set and forces a square. The comment on it even says so. That is why a 200×100 row in a 150-wide panel ends up square instead of 150×100.

I'll remove the trailing square call and fix the height fallback to _baseHeight. I won't just reorder the square call or clamp minDimension, because a square is never the right shape for these rows. The switch already picks each axis separately, and that is what we want. The else-if path for widgets below base size stays as it is. Other switch cases may need a look to be sure they did not rely on the override. The test builds a panel widget, a UITable child, and a 200×100 row with the helper initialised on the table. It then narrows the panel to 150 and asserts the row is exactly (150, 100), which pins down both the width-follow and the kept height. It also destroys the panel afterwards.